The ballast calculation's input data (module grid, colour key, profile and the list of excluded modules) now lives in one input-data object, `AuflastData`, which the input step fills. The colour and exclusion routines in `Funktionen_Auflast` still read and write these values as bare names. They have to work on that object instead. Until they do, this code no longer builds against the new data holder. It also cannot be driven from tests that set up a grid and check its colours. Behaviour must stay exactly the same.

Every routine in this module works on ArrayModule without receiving it. The colour preset routines for the north-wind and all-wind cases do this, and so do IsValidModul, the row and column repeat routine, and the routine that marks excluded modules Schwarz. So far this has worked because the file imports Calnovia.Globals.AuflastData, which puts ArrayModule, SchluesselFarbgebung, lstAusgeschlosseneModule and Profil in scope as plain identifiers. AuflastData is now meant to be the one instance of the input-data class that InputData fills. Its members are instance properties, and a VB Imports statement cannot bring the members of an instance into scope. The member import therefore has to go.

I could change the signatures so that each routine takes the grid, or the data object, as a parameter. The summary comment at the top already points out that none of them receives ArrayModule. That would touch every caller, though, and this step is only about relocating the data. The smaller and safer move keeps Imports Calnovia.Globals, which probably still makes AuflastData itself visible, and qualifies each use as AuflastData.ArrayModule, AuflastData.SchluesselFarbgebung, AuflastData.lstAusgeschlosseneModule and AuflastData.Profil. The logic, the comments and the order of writes all stay as they are.

I need to check that the qualified forms mean the same as the old bare names. ArrayModule is an array property, so the getter hands back the array reference. Element writes such as AuflastData.ArrayModule(idxReihe, idxSpalte).Farbe = neueFarbe still land in the stored grid, and so does the AktualisiereAnzeigefarbe call on neighbours. In the repeat routine, arrModule = AuflastData.ArrayModule still aliases the same array, so reading bounds from it while writing through the property is consistent. lstAusgeschlosseneModule returns the same list each time, so the For Each sees what InputData put there. SchluesselFarbgebung is now a read-only property derived from profile, Windsafe, tilt and attic height. It is evaluated once at the top of its Select Case, so the chosen preset matches the key for the current inputs. Anything that used to assign the key directly elsewhere probably needs a look.

There are a few edge cases. If AuflastData or its grid has not been set up before these routines run, the property access will probably throw a NullReferenceException. So InputData and the grid build must both come first, as the new grid builder's summary already demands. GetUpperBound on the property behaves exactly as before, so the -9999 sentinel handling and the IsValidModul range checks, which reject an index below 0 or above the upper bound, are unchanged. In the repeat routine, an unlisted key still falls through with no Case Else.

Other code that relied on the member import needs the same qualification. That includes any form or drawing code reading ArrayModule, and anything filling lstAusgeschlosseneModule. I still need to look through the project for those uses. Any remaining bare reference will show up as a compile error, which makes that sweep reliable.

A test should build a small grid through the new builder, with every module starting in Grau. It should then apply a colour preset and check that mirrored modules share the lower Farbe and that Anzeigefarbe follows it. It should also check that an excluded module named in GetControlNameFormat's format ends up inaktiv and Schwarz in display while keeping its Farbe. It should confirm the control name format per profile as well. Since the data sits in one shared instance, these tests must not run in parallel.